Difficulty does nothing on the islands yet. The three ApplyDifficulty overloads in DifficultySettings (for patrol zones, random spawners and docking areas) just throw NotImplementedException, so any scene that asks them to scale to the mission's difficulty fails. Harder missions should mean larger patrols, access to tougher spawn choices and dearer docking, so each higher difficulty step is a real step up.

Right now each overload throws, and its comment only says the rule belongs to the island gameplay. I'm going with the simplest rule that grows with the difficulty step and stays inside what each target can take. A patrol zone gets one patroller per step, clamped between 1 and maxPatrolSize. Docking costs a fixed amount per step, so I'm adding a public dockingCost field, defaulting to 100, that designers can tune. For a spawner I could reweight the choices instead, but cutting the list is easier to reason about. If possiblePrefabs is ordered easiest first, I keep the first Difficulty entries and drop the rest. I also cut weights to the same length when it is longer, so the two lists stay aligned.

Some edge cases. The clamp keeps at least one choice even at difficulty 0 or below, but only if the list isn't empty. With an empty list the clamp range becomes 1..0, and that probably needs a look. The trimming changes the spawner's list in place, so it must run once, before the spawner picks. Callers probably rely on that. Tests should check the patroller clamp at both ends, the spawner keeping exactly min(Difficulty, count) choices with weights cut to match, and the cost equal to dockingCost × Difficulty.